The local variable that holds the components returned by `bazaPGT.SkladnikiProd` for a pallet-production allocation is called `kmp`. That abbreviation is hard to read. It should get a clear, descriptive name so the loop over those components reads plainly. Behaviour must not change.

In the branch for norms whose `KorygowanieSkladnikow` is `ProdukcjaPaletami` or `ProdukcjaPaletamiAdv`, the code stores the result of `SkladnikiProd(towar, przydzial.NormaProdukcji, przydzial.Buffor)` in `kmp`. It then loops over it by index, taking each element as `kom`, and checks it for the pallet attribute `CechaPaletowaId`. The name `kmp` says nothing about what it holds. The same readability cleanup is under way nearby: `bledypopodporpan` becomes `bledy`, `logpob` becomes `log`, and numbered `log662`/`log663` become `log`. So I rename it to `komponenty`, which matches what `SkladnikiProd` returns and fits the existing `kom` element name.

This is a pure rename. I could also turn the loop into a `foreach`, but I keep the indexed `for` and the `.Length` bound as they are so nothing else about the loop changes. I only need to update the declaration, the loop bound and the indexer. A local in this block can still clash with a local of the same name in an enclosing scope, so I should check that `komponenty` is not already declared there. Nothing new needs a test. Existing coverage of pallet-production component matching should pass unchanged.